The text-box edit-button column in the editor grid can only draw two kinds of button at the right end of a cell: the "..." edit button or a drop-down arrow. Some columns need a button that clears or removes the cell's value instead. A "..." on such a column misleads the user about what a click will do. The column should also be able to show a delete-style button, drawn as a cross in the same spot and reporting clicks the same way. Existing edit and drop-down columns must look and behave exactly as they do now.

Today EditorGridViewTextBoxEditButtonCell keeps a single bool, dropDownButton, set through its constructor and copied in Clone. The paint code branches on it. When it is true it calls ControlPaint.DrawComboButton. When it is false it draws a normal button with "..." centred in it. The parameterless constructor passes false. A bool cannot express a third look, so a delete button needs a richer setting than a flag.

I am replacing the bool with a nested ButtonKind enum that has the values Edit, DropDown and Delete. I am not adding a second bool, because two flags would permit a meaningless state where both drop-down and delete are true. The enum also leaves room for more kinds later. The parameterless constructor now defaults to Edit, so cells built from the default template keep the old behaviour. DropDown still goes to DrawComboButton. The else branch still draws a plain button and chooses its text: a multiplication sign (U+00D7) for Delete and "..." otherwise. That keeps the delete button the same size as the edit button and reuses the existing drawing and click path, so nothing about click reporting to the column changes. Clone copies buttonKind in place of the old flag, which matters because DataGridView builds its cells by cloning the template.

The constructor signature changes from bool to ButtonKind. Every caller that passes true or false, probably in EditorGridViewTextBoxEditButtonColumn and wherever it creates its CellTemplate, still needs a look and must be moved to the enum. The column will also need a way to ask for the Delete kind. It is worth checking that the cross renders legibly in the cell's font at the button's 18-pixel width. A test should pin down three things. A cloned cell keeps its kind for all three values. The default constructor yields Edit. A click on a Delete button still reaches the column's handler just as an Edit click does.